This is a readability cleanup in the shared `Tools` helpers. Several `if` conditions are wrapped in a redundant extra pair of parentheses. `DrawRow` uses cryptic local names: `shad`, `shad2` and `fh`. These make the row-drawing geometry harder to follow than it should be. The public `TransferHandler` delegate also has a misspelled parameter name, `pTranfser`, which shows up to anyone writing against the plugin SDK. I want these tidied so the code reads clearly. Behaviour, drawing output and public signatures must stay exactly the same.

Today, `Tools` has three conditions wrapped in doubled parentheses. The first is the registry accessor's null check after `OpenSubKey`. The second is the icon-size check against 49 by 49. The third is the width check in the text-truncation loop, comparing `w` with `pWidth - pX - 4`. The outer parentheses do nothing. They also make a reader wonder whether some grouping was intended. I'll drop them and leave each comparison exactly as it is, because the operators and bounds are what matter there.

In `DrawRow`, the two bitmaps come from `userlist\shadow_top.png` and `userlist\shadow_bottom.png`. They are called `shad` and `shad2`, and the halved text height is called `fh`. The geometry depends on these values. The bottom shadow sits at `pY + shad.Height + 22`, the gradient band starts at `pY + shad.Height`, and the text's y is `pY + shad.Height - fh + 11`. The comment above that spells out the centring on the 22 px band. Renaming to `topShadow`, `bottomShadow` and `halfHeight` lets the expressions read the way the comment does. It is a pure rename, so every use must move together. I need to take care that the bottom shadow's own height still comes from the bottom bitmap, while its y offset still uses the top bitmap's height. Swapping those two by accident would be easy, and it would change the layout without any compile error.

I could go further, for example by pulling the magic 22 and 11 into named constants or restructuring the method. That is more than this cleanup calls for, and it widens the review. So I'm keeping to renames and the parenthesis removal.

The `TransferHandler` delegate's parameter is spelled `pTranfser`. Renaming it to `pTransfer` doesn't change the delegate's type or its invocation. Callers that use named arguments against the delegate would be affected, though that is probably uncommon. I'll still search the solution for any such use before settling it. There is no new behaviour to test. The useful check is that `DrawRow` renders a row identically before and after, with shadows, band and text at the same pixel positions. Truncation should also still end with "..." at the same cut point. Beyond that, a clean build across the project and any plugins that reference the delegate is the main guard.